The Render method of this HTML node builds a Border and applies optional styling to it: border width, margin, padding and background, plus alignment, height and width on the child element. Before each check it copies the nullable property into a throwaway local such as borderWidth1, nullable or align. The extra locals and their unclear names make the method harder to read. It should read directly against the properties, and rendering must stay exactly the same.

Each optional setting in Render now follows the same pattern. A nullable property like BorderWidth, Margin, Padding, BackgroundColor, Height or Width, or _valign.Value and _align.Value, goes into a local. The code tests that local's HasValue, and then it reads the property again to get .Value. So the local is only used for the check. It adds nothing and gives the method names like borderWidth1 and nullable that explain little. I will test HasValue on the property itself and drop the locals. The same kind of cleanup is going on elsewhere, where single-use temporaries are inlined into their one use.

The main risk is behaviour. The current code already reads each property twice, once into the local and once for .Value, so checking the property directly keeps the same number of reads. Nothing else changes. The Colors.Black fallback stays the same, the order of the settings stays the same, and so does the FrameworkElement type check. Height and Width still go through .Value.Value, unwrapping the nullable GridLength first and then taking its numeric value. I do not need a new test for this. The existing rendering tests should pass unchanged. If there is no test for a node with margin, padding, background and alignment set, one that checks the resulting Border and child properties would help.